In the instrument pack item view model, two property checks crash when the selected pack item type lookup has no Name. They should treat such a lookup as neither the single nor the scope type, so the screen keeps working with incomplete lookup data.

Two properties look up the selected entry in InstrumentPackItemTypes by InstrumentPackItemTypeId. They return true when its Name matches Instrument_Pack_Item_Type_Single in one property and Instrument_Pack_Item_Type_Scope in the other. Name is a nullable LookupNameEnum, and both checks call .Value on it. When a matching lookup exists but has no Name, .Value throws, and this happens while the property is being read. The existing comment says InstrumentBaseType guards that case. I can't rely on that, and the scope check doesn't sit behind any such guard, so I'd rather make both checks tolerate null themselves.

The fix is to compare the nullable directly against the enum value. A lifted equality on a null Name is simply false, so the property falls through to whatever it returns after the block, with no extra branches or HasValue checks. I'll update the comment to match. Tests should cover three cases: a matched type with a null Name does not throw and yields false for both checks, a matched type named Single or Scope still yields true, and a missing type still behaves as before.